The PlayStation-style controller mapping gives R3 the same button index as OPTIONS, so clicking the right stick acts as OPTIONS and R3 never registers on its own. Asking for a button's display name before any gamepad mapping exists can also fail. Players need R3 to work on its own, and name lookups should fall back to "?" rather than break.

In the controller mapping block, L3 is bound to index 10, OPTIONS (START) to 9 and SHARE (BACK) to 8, yet R3 is also set to 9. That collides with OPTIONS, so pressing the right stick reads as OPTIONS. Given the layout, where L3 sits at 10, R3 should probably be 11. I'm changing only the R3 index. The display label "R3" and all other bindings stay as they are.

GetButtonName only checks that allGamepadMappings is not null and then starts from Count - 1. With an empty list that index is -1, so I'm adding a Count > 0 guard and letting the method return "?" in that case. While I'm in here, the image-reference setup creates a new GameObject and then immediately overwrites it with the instantiated prefab, which leaves an empty object in the scene. I'll drop that stray allocation. A test should confirm that R3 and OPTIONS resolve to different indices on this profile, and that GetButtonName returns "?" when the mapping list is empty.